The Minigame 18 Recycle test in the Minigames16To20Tests suite prints debug output to the console: the bottle's position and kinematic state, the bin sound states, the whole Kit.Log, and the paper's end state. That output clutters every test run. The trash items are also set up at a spot in the scene that does not suit the drag-and-drop sequence the test plays out. The test should run quietly, with the trash placed sensibly, and should still show that dropping the bottle and the paper ends in a completed minigame.

Right now the recycle scene places each category's trash at x / 6 across, at height -3.2, below the bins. The test finds GlassTrash and drags it over the paper bin at (3, 1, 0). It checks that OpenBinSound is playing and CloseBinSound is not, runs the host, drags PaperTrash to the same spot, then asserts the bottle is InBin() and the minigame completed. Around those steps there are three Console.WriteLine calls. One of them dumps the full Kit.Log, and another looks up "PaperTrash" and prints the bottle's position along with the paper's position, InBin state and kinematic flag.

I want to keep the assertions exactly as they are and delete the printouts. The paper local goes too, since only the last print uses it. For the layout, I'm moving the trash to x / 2.5 across and -2.5 up. That spreads the items out more and raises them higher in the scene, so the drag starting points sit where the camera and touch handling expect them. Size, Rigidbody, PhysicVelocityDrag and the category stay unchanged. The FeedRabbits tests are getting the same treatment, with their DBG lines replaced by real assertions, so this fits the general cleanup.

The test should still pin down three things. Dropping the glass trash on the wrong bin opens the glass bin without closing it. After the paper is dropped and the host runs 1.5 seconds, the bottle ends up InBin(). And the minigame reports completed. Probably it is worth checking that the new start positions stay clear of the floor and bin colliders, so nothing falls through before the drags begin.